The scenario editor has several rough edges. After a save, a delete or a deselection, the name box is refilled with the placeholder text, so saving again without typing a name stores that placeholder as the title instead of the usual default name. Moving a scenario up or down changes the list but triggers no recompute, so the output keeps the old order. When loading, the scenario is published in a pack cloned from the wrong source. When an import's empty pack removes a scenario, the import keeps going. Each should behave as a user would expect.

Several code paths reset the name box by writing the placeholder string into `name.Text`: after removing selected rows, when the selection count is above one or zero, and after a save clears the editor. The box then holds real text rather than being empty. A second save without typing therefore picks up the placeholder as the scenario title. The default title is probably only applied when the name is empty, so the fix is to clear the box with `string.Empty` at all four sites rather than to teach the save path to recognise the placeholder. The latter would make the placeholder a magic value and leave room for a user who really types that text. I still need to check that the save routine treats an empty name as "use the default"; the intended test expects the second title to be the stream's default scenario name.

The raise and lower handlers swap a scenario in `scenarios`, rebuild `grid.DataStore` and restore the selection, and then stop. Nothing sets `flag` or calls `ScheduleSolution()`, so the reordered list never reaches the output until some other action forces a solve. The save and remove paths already set `flag = ScenarioFlag.CREATE` and schedule a solution. I follow the same pattern at the end of both move branches. That keeps reordering consistent with the other edits and avoids adding a separate "reorder" flag that the solve logic would have to learn about.

In the `ScenarioFlag.LOAD` branch, the scenario is cloned with its content set to null and wrapped in a pack before being published under `INDI_ACTION_SCENARIO`. The wrapper is cloned from `save[0]`, which is the first incoming data pack, probably a mesh or similar. It carries that pack's type, owner and existing items, so the published scenario pack is mislabelled and may carry unrelated creates. Cloning `rscenario`, the pack that already stands for scenarios here, gives the right envelope. The later loop over `scenario.Content` stays as it is.

The import loop matches each incoming pack to the selected scenario's content by `Owner`. When a pack has no Create items, the match is removed, and if that empties `sc.Content`, the scenario is removed from `scenarios` with the "sync empty" message. The loop then carries on with the next pack against `sc`, which is no longer in the list. It may add content to a detached object and overwrite the message the user should see. Breaking out right there ends the import once the scenario is gone, and the comment above the block should say so. Skipping only that pack would still leave later packs acting on a removed scenario, so ending the import is the cleaner rule.

Tests should cover these cases. Typing a name, saving, then saving again should yield that name followed by the default name. For the import, a scenario holding one pack should be fed an empty pack for the same owner followed by a populated pack. After selecting it and importing, the grid should be empty. I would also like a test that raising or lowering a row changes the order that the load index publishes, and one that the loaded scenario pack carries the scenario type rather than the first input's.